When the place name for the current coordinates is looked up through the Google reverse-geocoding API and the lookup fails, the failure escapes the view model. A network error or a response without usable results stops the method before it clears Loading, so the screen can stay in its loading state and the error is left unhandled. A failed lookup should simply leave no place name shown, and loading should always end, whatever the API returns or throws.

Right now, while Loading is true and both App.GoogleAPIEnable and Geoloc are set, the method awaits API.GetLocationsGoogleAPIMethod with the exact lat and lon. If results is empty, it retries with both values rounded to 3 decimals. If there are results, it fills Position by trying locality, postal_town, administrative_area_level_3 and administrative_area_level_2 in turn, and finally the level 2 name taken from a postal_code result. Only after all of that does it set this.Loading to false. Nothing guards any of these steps.

That ordering is the problem. Any exception on the way skips the line that clears Loading: a failed HTTP call inside GetLocationsGoogleAPIMethod, a response whose results is null so that res.results.Count throws, or an exception inside getPositionFromApiResult on an odd result. The exception also goes up to whatever called this async method, and it probably has nothing to handle it there. So one bad network moment can leave the loading indicator on for good and may bring the app down.

One option is a null check on res and res.results. That covers only one of these failures and leaves network errors alone. Another is try/finally around the lookup so Loading is always cleared, but the exception would still escape to the caller. The place name is only cosmetic, and nothing useful can be done about a failed lookup here. So I will wrap the whole GoogleAPIEnable branch in a try with an empty catch and keep this.Loading = false after it, outside the try. The fallback chain itself stays exactly as it is, only nested one level deeper.

There are two edge cases. If an exception is thrown partway through the fallback chain, Position keeps whatever the last successful assignment gave it. That is at most an empty string or null from an earlier attempt, because later attempts run only while it is empty. If GoogleAPIEnable or Geoloc is false, behaviour is unchanged: nothing is looked up and Loading is cleared. Swallowing everything does hide real bugs in getPositionFromApiResult. I will put a short comment in the catch explaining that a failed lookup leaves the position empty and that Loading is still cleared below.

A test should make the geocoding call throw, and separately return a response with null results. Each time it should check that the method completes without raising, that Loading ends up false, and that Position holds no place name. A third case should return a normal result, to confirm the locality-first fallback order still picks the same name as before.